Online co-op beanstalk mode stops at spawning modules. The team's climb has no effect yet: each player's height is not counted, a fallen teammate is not announced, and the round has no proper end. When both players climb, each height should be shown. When one falls, the other should be told how to revive them. When both are down, the round should end on the team's best height, counted as both score and high score.

Today the co-op beanstalk round starts, the server sends its module choice, and its module spawner runs once the first modules stand. Climbing beyond that does nothing. Neither the local nor the remote player's height is counted. A death message from the peer is ignored. The round never goes to a death screen. The fix is to carry the climb through the whole round. Each player's muffin count needs to show that player's own height. A PlayerDiedBSGC arriving from the peer should notify the survivor with "Your teammate died! / Pick up his muffin to revive him." When the local player dies, the game should send StartKillPlayerGC, then its own PlayerDiedBSGC with its index and height, then ForceEnterDeathScreenGC. The final score should be the higher of the two heights, not the local one alone. I judge that the cleanest fix, since co-op is a team effort.

The existing test should grow into a full-round scenario. It should check that ResetToInitialStateGC goes out exactly once. It should climb the two players to different heights, 8 and 12. It should assert both "MuffinCount" readings. It should deliver the peer's death at 12, then kill the local player in the pit. It should then assert the outgoing messages and that "Score: 12.0   High score: 12.0" takes the remote player's better height. The renamed test describes this wider behaviour. The other game-center files probably need matching handlers.